Every API call in the common client code repeats the same body. It serializes the parameters to JSON, calls Connect against g_ServerUri plus the path with the same run of true flags, holds the result and connection, parses with the response type's ParseResult, and invokes the callback only when the parsed response and the callback are both non-null. The account delete and profile update calls carry this copy, as do story, study map, organization and mini game calls. Some files even keep their own private helper for it. Collapse this so each call states only its path, parameters and parser, with identical behaviour.

The account delete method builds its parameter array from PlayData.Instance.UserCode after InitReqCnt. The profile update method builds one from studentCode and nickName. Each then runs the same sequence: JsonMapper.ToJson on the array, Connect with seven true flags and a lambda that captures ApiResult and ApiConnection, an ErrorHandler wrapping errorHandler with false, and then ParseResult. The result callback fires only if the response is non-null and result is non-null. That sequence is duplicated across many files, and the story and study map files each grew a private helper, StoryRequest and StudyMap<T>, that does the same thing.

Rather than add a third per-file helper, I call one shared generic, SessionRequest, that takes a path, an object array, a Func<ApiResult, T> parser, the typed callback and the error handler. StudyMap<T> already had exactly that signature, so it proves the shape works. Lifting it to a common place lets every file drop its copy along with the LitJson using. The shared method probably needs to live somewhere all these partial files can reach. I still need to confirm where it sits and that its flags match the seven true values and the false ErrorHandler argument exactly. InitReqCnt stays where it is in the delete call, before the request, so its ordering is unchanged.

The edge cases are the null guards. A null parse result or a null callback must still suppress the callback, and the ApiConnection passed through must be the one Connect supplied. A test should stub Connect and check the URL and JSON body for both endpoints. It should also check that a null parse or null callback produces no callback invocation.